When more than one country's holidays are enabled (Germany, Austria, Switzerland), a date that is a holiday in one country can lose its holiday highlight. Right now the calendar marks a day from whichever enabled country is checked last. So a German holiday that is an ordinary day in Switzerland shows as a normal day when both are switched on. A date should be highlighted as a holiday if any enabled country observes it, and the name and country shown should come from the country that reported it. This matters because users who combine countries currently get silently missing holidays.

The day loop checks the countries in order: DE under `_bDeft`, then AT under `_bAtft`, then CH under `_bChft`. Each check assigns `bIstFeiertag` outright and also fills `szName`, `bRegionalerFeiertag` and `szLand`. The existing comment says this directly: the cell marking after the lookups follows the last enabled country. So an AT or CH result of "no holiday" wipes out a DE hit. The same pattern shows up again further down in the second loop for AT and CH. The other rendering code has the same problem with its CH lookup.

My fix is to guard each later lookup with `!bIstFeiertag`, so AT and CH are only queried while nothing earlier has reported a holiday. One option is to OR the results together, but the out parameters would still be overwritten by the later call, and the label would name the wrong country. Skipping the call keeps the name, the regional flag and the land from the first country that matched. I also replace the outdated comment on the DE branch.

Some things still need checking. This relies on `bIstFeiertag` being false before the DE block in each loop, including when `_bDeft` is off, so I need to confirm it is reset per day. The per-country working-day counting right after each lookup tests `!bIstFeiertag && iWT < 6`, and in the CH branch `iWT < 6`. Those counts now see the combined flag instead of the country's own result, and I need to review whether that is the intended count. The CH handling in the other file needs the same guard. Tests should cover these cases: a DE-only holiday with DE plus CH enabled stays highlighted with the German name; a CH-only holiday with DE plus CH enabled is found; and a single enabled country behaves as before.